The code still constructs network and user options through the old SipServerComm35 library. The project is moving to the current SipServerComm assembly, and this module needs to follow, so that it builds against that library. It also needs to keep reading UseNewImageServer and PatDownloadURL the same way, network options first and then user options.

This module decides whether the new image server is in use. It first builds SipServerComm35.ServerNetworkOptions for the UserId. If ValBool("UseNewImageServer") is true there, it takes that flag and ValStr("PatDownloadURL"). Otherwise it falls back to SipServerComm35.ServerUserOptions. That library is being replaced by SipServerComm. The cache class is switching its import over as well, and its accessors are moving from get_ValNum and set_ValNum to property-style ValNum. Once the old reference is dropped, the three qualified type names stop resolving.

The fix is to requalify the three types under SipServerComm: ServerOptions, ServerNetworkOptions and ServerUserOptions. The precedence logic stays exactly as it is, so an enabling network setting still wins. I still need to check that ValBool and ValStr keep the same signatures in the new assembly. A test host can answer both SBONetworkOptions and SBOUserOptions through SetInternServerObject. The test should pin down two things: when the network options enable the new image server, PatDownloadURL comes from them, and the fallback to user options happens only when the network options do not enable it.